The mirror server hands out files that sit outside its Zones folder. If a zone name passed to getmirror2.pl, or a path under /mirror/, contains "../", it can reach a matching file one level up and return it as if it were zone data. Requests like that should be treated like any unknown name: 490 Data Unavailable for getmirror2.pl and 404 Not Found for /mirror. Only content inside the Zones folder should ever be returned, and the tests should hold that in place.

Today both handlers build the path by joining WiRNSMain.aPath, "\Zones\" and the name from the request, then check only that File.Exists holds for the data file and its .info companion. A name such as "../zone1" resolves to a file directly under aPath, so if that pair exists it gets served. The server fix is to resolve messageHeader with Path.GetFullPath and require that it starts with the full path of the Zones folder, using an ordinal comparison. I prefer that to rejecting any name containing ".." because it follows whatever the file system actually resolves. The 490 and 404 responses the handlers already send for a missing file then cover this case too.

In the tests, a request for "../zone1" against an empty parent folder would already fail and prove nothing. So each test first copies the fixture pair (zone1.txt and zone1.info, and a/b.bin with b.bin.info) from the test zones folder into WiRNSMain.aPath, which makes File.Exists true. After that, only the containment check can produce 490 for getmirror2.pl?name=../zone1 and 404 for /mirror/../b.bin. I should also confirm that GetText sends the request path as written, so the server really sees the "../". It's also worth checking whether the copied files get cleaned up between runs, because File.Copy throws if the target already exists.